The clustering records are read under different field names in different places. This file calls the assigned cluster `GroupId` and the source row `ObsIndex`. Other code calls the same fields `Group`, `Cluster`, `Cluster1`, `NextCluster`, `Cluster2` or `obsIndex`. The names need to line up with one record definition so the chart and report code builds against a single, clear shape. A reader should also be able to tell a record's assigned cluster from its runner-up and from its source data row. The tables' output should stay exactly as it is.

In this file the record array is read in a few places. The counts row (sections 1 and 2) tallies records whose `GroupId` equals each cluster number from 1 to `InputPosition`. Section 3 writes every record's `GroupId` into the first data column. Section 4 lists only the records whose `GroupId` equals `Rows`. When `LabelIndex > 0`, sections 3 and 4 prefix the label with the record's `ObsIndex` plus the separator string 50052. The reassignment code elsewhere reads and writes the same stored value as `Cluster` or `Cluster1`, and the runner-up as `NextCluster` or `Cluster2`. The plot code reads `Group` and passes `obsIndex` to `ExportHelpers.ApplyRowValues`. This drift across callers is the problem. At best the code is confusing; probably some of these names don't resolve against the record type at all.

I'm settling on `PrimaryCluster` for the assigned cluster and `SecondaryCluster` for the runner-up. For the source row index I'm using `CurrentRow`. That name is already what the data analyzer passes to `ExportHelpers` next to the cluster. It also makes clear the value is a data row number, not a group id. I'm renaming at the call sites rather than adding alias properties on the record. Aliases would keep the six spellings alive and hide which one is real. In this file every `GroupId` becomes `PrimaryCluster` and every `ObsIndex` becomes `CurrentRow`, and nothing else changes. The comparisons against `Rows`, the loop bounds, the `CellValues` indices and the label formatting all stay as they are.

The other callers have to move in the same step. That covers the plot builder's `TransformValues`, the scatter point setup (`.Text`, `.Group`), and both reassignment passes that swap the primary and secondary clusters. It also covers the `ExportHelpers` call that stores the final cluster. I'll still search the project for any remaining reader of the old names.

There is a possible trap. This class has its own `CurrentRow` field, and the record now has a member with the same name. `_records(StepIndex).CurrentRow` and the bare `CurrentRow = StepIndex` mean different things, so I need to keep them straight. A test should check the following. The per-cluster counts in the counts row still sum to the record count. Section 3's first column shows each record's assigned cluster. With labels enabled, the prefix shows the record's source row number and not its position in the array. Section 4 lists exactly the records assigned to the chosen group.